The engine field that sets how much of a node's left edge reacts to clicks as its tag strip is called ExpanderAreaRatio. It has nothing to do with expanders. It is filled from the tag-visibility and tag-width settings and is only consulted for nodes that carry a Tag. The misleading name makes the hit-testing code and tests hard to follow. Rename it so it says what it controls, with no change in behaviour.

Today both item hit-test routines in HierarchyChart look at Engine.ExpanderAreaRatio. The first returns -1 when it finds nothing and the second returns 0. Each one first checks that the ratio is non-zero and that hdata.Node.Tag is not null. It then compares the click offset against nodeRect.Width times the ratio, adjusting the offset for nodeRect.X and AutoScrollPosition. If the click falls inside, the routine reports item 0. The engine sets the field to tagWidthFloat when isTagVisible, and to 0 otherwise. So this value is purely the width share of the tag strip, and "expander" in the name and in the comment misleads anyone reading it. I'm renaming the field to TagAreaRatio and rewording the comment to say "tag strip". I'm not adding an alias or a property wrapper, because the field is internal and a plain rename keeps things simple.

The rename has to reach every place that touches the field: its declaration, the assignment in the setup routine, both hit-test routines, and the mouse test that sets win.App.ExpanderAreaRatio = 0.1f. It's probably worth a search for any other readers as well. The logic doesn't change, including the strict less-than and the zero-ratio short-circuit. The existing test stays as it is and should keep showing that a click at x=105 on a tagged node with ratio 0.1 returns item 0.